The meme admin page mixes up concurrent admins. If one admin opens an edit and another starts a new meme in the meantime, the first admin's save becomes an insert. The upload also stores any file type under the images folder, when only pictures belong there. Failed saves give no feedback, and alert text containing quotes breaks. All of these should behave correctly for each admin.

The page keeps `_insert` and `_id` as static fields. They are therefore shared by every request in the application. When another admin clicks insert, `_insert` flips for everyone, and a pending edit is saved as a new row. Moving both values into Session, under page-prefixed keys, keeps one admin's state per user and leaves the rest of the code unchanged. I use the Convert calls so that a missing key still reads as false and 0. ViewState would also work, but Session is the smaller change to the existing property-style usage.

Before the `_insert` branch in the save path, I reject posted files whose extension is not .jpg, .jpeg, .png, .gif or .bmp, ignoring case. I show "Ảnh không hợp lệ." and return, so nothing reaches disk. An empty file name still passes, because edits without a new image must work. The catch around `SaveData` currently swallows everything, so I show the exception message. That message can contain quotes, so `Message` should encode its text with JavaScriptStringEncode. Tests should confirm that a .txt upload shows that alert and leaves no file behind, and that an edit stays an edit while a second session starts an insert.